When a client opens a vertical that has no translations yet, the copies made from the default vertical are saved without the client on them. Because of this, the next visit does not see them, seeds the vertical again and stacks up copies. If the requested language is the default language, the same keys are copied twice in one call. The seeded rows should belong to the client. Seeding should happen once, with one row per key and language. Separately, deleting a translation by an id that does not exist should return false instead of failing.

Right now BindData seeds a vertical only after checking that it has no rows for the client. It runs two passes over the default vertical's rows for tmpClientId. The first pass copies the default-language rows into VerticalID under langId. The second copies the rows in LanguageID so the join can pair each key with its translation. Both passes build a new Translation and set Key, Value, ID_Languages and ID_Verticals, but neither sets ClientID. The new rows therefore carry no client. The emptiness check for that client still finds nothing on the next call, and the whole seed runs again.

The fix at the source is to stamp each copy with the client it was made for. I do this in both passes with obj.ClientID = (int?)tmpClientId. I cast because the column is probably nullable and tmpClientId probably is not. I could instead loosen the emptiness check to also count rows without a client. That would hide the cause, mix other clients' seeds together, and leave the copies unreachable by client-filtered queries.

The second defect shows up when LanguageID is the default language. The first pass has already copied every default-language row under langId. The second pass then matches the same rows and adds them again, so each key ends up twice in the same language. I add p.ID_Languages != langId to the second pass's filter, which empties that pass in exactly this case. I keep the first pass as it is, since it always has to run to give the join its default-language side. Both passes still go to the database in a single SaveChanges, and I update the comments to match: the first now mentions the client, and the second notes that the default language is already covered.

DeleteData loads the row with FirstOrDefault and passes it straight to Remove. For an unknown id, obj is null and Remove fails on it instead of reporting a clean miss. I return false when obj is null, which fits the method's boolean contract. The existing-row path stays the same. The comment that used to claim the row must exist now describes the false result.

The tests should check several things. Seeding a fresh vertical for client 5 in Portuguese gives one "Save=Guardar" pair. A second BindData call still gives one pair, and the vertical holds exactly two rows with ClientID 5. A vertical seeded in the default language ends with one row, not two. DeleteData on an id that was already deleted returns false. Other callers that depend on the seeded rows having a null ClientID still need a look; I expect none.